Loading one of the tower mini-game scenes, the "select_…cc" comparison levels or the "mini_…" block-removal levels, currently builds an ordinary build level. The mini games cannot be played at all. Each family needs its own layout.

The comparison game needs two towers, one stable and one unstable, the hovering UFO, and the question mark with its high and low arrows. The first comparison scene also needs a tutorial. The removal game needs a single tower with side blocks that can be taken away and a middle that holds up the top.

Without this, the stable-versus-unstable choice and the removal challenge never appear, and nothing from them gets logged.

Right now `Level(scene)` only asks whether `levels` knows the scene, and if it does it hands it to `BuildLevel`. So "select_02cc" and "mini_01" pass the gate and get a build-level layout. None of the objects the mini-game scripts expect will exist: the `World` with `TowerSelect`, a ground carrying `ShakeTheGround` and `TheMath`, the tagged towers, the `UFO_active` object with its sparks, and the question-mark marks. I want to keep `levels` as the gate and return early when a scene is unknown. After that I dispatch on the name: a "cc" suffix means a comparison level, a "mini" prefix means a removal level, and anything else still goes to `BuildLevel` unchanged.

I could encode these layouts as more data in the `levels` table. But the two mini games differ from build levels in structure, not just in numbers. One has parent towers with tags that `TheMath` looks up, bouncing arrow animations and an optional tutorial object. The other has a `TowerRemove` configured with block counts and an under-height. Writing them as small builder methods next to `BuildLevel` is clearer. The name-based check is cheap and matches how the scenes are already named.

Both games share the same UFO, the in-game GUI with its skin and styles, an audio source and the camera. I put those in one helper so they cannot drift apart. The UFO starts hovering with both particle emitters, `Sparks` and `SparkSecondary`, disabled, so sparks appear only once it has landed. Tower blocks also get a shared helper that boxes, tags and adds a body in one call. The top block additionally gets a `MeshFilter` whose mesh bounds are set explicitly. The scripts probably read the top's extent from mesh bounds, and a bare box would not provide that.

Order matters for edge cases. The "cc" test runs before the "mini" test, so a name matching both would be treated as a comparison level. No current name should do that, but the precedence needs to be deliberate. The tutorial is added only when the scene equals the first name from `Names()` ending in "cc". I do not want to hard-code a scene name, and only the first comparison level should teach. I also need to check that every tag I assign exists in the project's tag list: Stable, Unstable, Tower1, TopTower1, Tower2, TopTower2, needed, top, basic, superficial and unneeded. Otherwise assigning them will probably throw. The components I attach are probably already in place, but their field names (`TowerTag1`, `numberBlocks`, `numberMinimumTower`, `underHeight`, `customSkin`, `counterStyle`, `pauseStyle`) still need a look.

For the removal tower, `numberBlocks` is 6, but the tower has seven blocks. That is worth confirming against how `TowerRemove` counts, since the top may be excluded.

Tests should drive the real scenes:
- In the comparison game, choosing the stable tower should log exactly one `ComparisonSelection` with Stable, land the UFO on that tower, and advance to the next scene.
- Choosing the unstable tower should turn the sparks on and offer a next button.
- In the first comparison scene, the tutorial should keep `TowerSelect` disabled while the marks show, then enable it and accept exactly one click.
- In the removal game, taking away the side blocks should log four removals and a success, and play the take-off animation.
- Removing a needed middle block should drop the top and the UFO, and count as a loss.